The make-up stage misbehaves in three places. Confirming a brow choice with the item box's OK button can log an exception, and the brow tool can stay visible afterwards. During an eyeshadow stroke, once a part is finished it keeps being finished again on every frame while the mouse button is still held. Taking a photo can destroy the preview's placeholder texture, which is a shared asset, and repeated photos should free the previous photo's texture rather than keep it. Each of these should behave correctly and be covered by tests, so memory use and the scene assets stay intact.

The brow test selects item 0 and checks the brow texture and the stored makeup data, but it stops there. It never confirms the choice. The photo test checks the saved PNG, the share path and that the preview is open, and of the preview texture only that it is named "photo". Nothing yet pins down what happens when OK is pressed, how a held stroke behaves across frames, or what happens to the textures the preview replaces. The Graffiti layer has the same photo logic. There, the old preview texture is destroyed with asset destruction allowed, which wipes out the placeholder sprite's texture. The make-up layer probably shares that pattern, so its photo path, its OK handler and its per-frame stroke handling all need a look.

For the tests, I extend the brow test. It clicks Canvas/ItemBox/btnOk and waits 1.1 seconds for the transition, all inside Play.Logged. It then asserts that no logged message contains "Exception" and that tool/brow is inactive. Capturing the log catches errors that would not otherwise fail the test. For the stroke, I write a new test that opens eyeshadow and picks item 1. It presses the mouse and steps through three positions frame by frame with Engine.Step. Then it records the sprite on the eyeshadow clone and checks that it is eyeshadow_01. After one more step with the button still down, it asserts the same Sprite instance is there, using Assert.Same. A sprite with the right name is not enough, because re-creating an equal sprite every frame is exactly the bug.

For the photo, I capture the placeholder texture before the first photo and assert it still exists afterwards. Unity's overloaded boolean turns false for destroyed objects, so this checks it. Then I keep the first photo's texture, wait, close the preview, take a second photo, and assert the old texture is gone. This catches two failures: destroying the asset, and never freeing the old texture at all. The Graffiti tests get the same placeholder check.